The bindable property declarations on NewsView each end in a run of five explicit nulls after the binding mode. Those arguments are just the optional callbacks (validation, change and coercion hooks, default value creator) left at their defaults. They make every declaration noisy and hard to scan, and they hide which properties actually customise anything. I would like these declarations trimmed so they state only the name, type, owner, default value and two-way binding mode. Behaviour must not change: same defaults, same binding mode, and no callbacks on any property.

NewsView registers its bindable properties through BindableProperty.Create, passing the property name, value type, owner type, a default value and BindingMode.TwoWay. It then passes null explicitly for each of the five remaining optional parameters. The properties are Title, Intro, Date, Image, ImageMask, HeightMask, ImageLayoutBounds, ImageLayoutFlags and News. None of them supplies a validation, property-changed, property-changing, coerce or default-value-creator delegate, so the trailing nulls are only the defaults written out. It reads as if the call was filled in mechanically, and each declaration ends up twice as long as it needs to be.

I am dropping the trailing arguments and leaving the call at BindingMode.TwoWay. The optional parameters default to null, so overload resolution should pick the same method and nothing changes at runtime. I considered switching the string names to nameof(Title) and similar. That is a separate cleanup, though, so I leave the names as they are. The NewsProperty call sits on a single line. I shorten it the same way and keep the default explicitly null, because its comment says the property starts null and the read-more button relies on it being set before a tap.

The one thing to watch is the typed defaults. HeightMask uses 0.0, so the default stays a double. ImageLayoutBounds keeps new Rectangle(0.0, 0.0, 1.0, 1.0) and ImageLayoutFlags keeps AbsoluteLayoutFlags.All. With the trailing nulls gone, the literal null default on News should still bind to the object parameter without any ambiguity. The build will confirm that. Other files are probably getting the same treatment, and they need a look to check that none of them relied on positional nulls to reach a different overload.

A test should assert that each property's DefaultValue and DefaultBindingMode are unchanged after the edit, for example that HeightMask defaults to 0.0, that ImageLayoutFlags defaults to AbsoluteLayoutFlags.All, and that News defaults to null with a two-way mode.